When a spec sheet is exported, the drawing document opened to render its first page into an image is never closed. It stays loaded after the picture has been taken. Each export that adds a drawing should release that document once the image exists, so exports don't hold it open.

In three nearly identical places, a drawing is added to the sheet. Each one creates a Spire document, runs LoadFromFile on the drawing path, and calls SaveAsImage(0) to get a System.Drawing.Image. It then appends that image to a new paragraph in sec and rotates it 270 degrees. The loaded spireDoc is never closed, so the document it loaded probably stays held until the object is collected. Repeated single or batch exports would pile these up. The bitmap is a separate object that has already been produced, so I can call spireDoc.Close() right after SaveAsImage and before AppendPicture.

I'm placing the call directly after the image is taken rather than wrapping each block in try/finally. That keeps the fix minimal, although an exception thrown inside SaveAsImage would still leave the document open. All three copies need the same change, and I should check whether any other LoadFromFile sites in the file follow the same pattern. A test should export single and batch sheets and confirm that a layout file can be moved or replaced afterwards. It should also confirm that a missing drawing is still reported, not thrown.